The test peer can only instantiate one object, always on its first view ID, with no instantiation data and no way to learn the view ID it used. Tests need a peer to spawn more than one owned object, such as a player and an animal that needs its manager ID as data, and then target those objects with RPCs.

Today Instantiate on the peer sends an "inst" message carrying the prefab, position, rotation, a single view ID of Actor * PhotonNetwork.MAX_VIEW_IDS + 1 and null data, and it returns nothing. In a test where Cat first brings in its Player and then a Stag, both would get that same ID, and the stag prefab has no data from which to find its WildlifeManager. The test also has to know the stag's view ID so it can send Rpc calls like ChangeAnimalState and SetMovementTarget to it, and later check that the host sends no RPCs to that view.

I am adding an optional view index n with a default of 1 and optional data with a default of null, and I make the method return the view ID it computed. With these defaults, existing callers behave as they did before, and the void-to-int change does not break statement calls. I am keeping the ID formula identical to what is sent so the returned value and the instantiated view always match. Picking distinct n values is the caller's responsibility.